The UI tests pick a grid row by setting `Selected = True` in code, so they skip how a user really chooses a row: by clicking a cell. The frmDegradoArmature and frmSollecitazioni tests should select rows the way a click does. They should also cover deleting a load after confirming.

Today the degraded-bar test calls ClearSelection and then sets Rows(1).Selected on DGVArmatureDegradate before pressing btnInserisci. That drives the selection directly. The grid's own click handling never runs, so anything the form does on a real click goes untested. That could be a selection mode or a handler that reads the current cell, which probably still needs a look. I want a shared helper in the Ui module that clicks a cell. It takes the cell's display rectangle, builds a left-button MouseEventArgs at its centre, and calls the grid's protected OnMouseDown and OnMouseUp through reflection. The module already reaches into non-public members with BindingFlags, so this fits. Setting CurrentCell is simpler, but it still skips the mouse path.

GetCellDisplayRectangle is empty for a cell that is not displayed. So the helper only works on visible cells, which holds for these small grids once the form is shown. In the sollecitazioni test I add a third load in the middle. The test clicks it, deletes it with btnElimina, and answers Yes to the confirmation. It checks that exactly that one confirmation message appeared and that the stored loads skip the deleted row.